The copy/remap code for the part-number manager id refers to the metadata under a name that does not match the property the metadata type actually exposes. This breaks the build. The part-number manager reference needs to keep remapping correctly when an object is copied.

When the object is copied, the code clears HistoryMgrId and WireListMgrId, because this object holds neither manager. It then handles the part-number manager id. If PartNumberMgr is present, a non-empty id that appears in idMap is swapped for its mapped value, and an empty or unmapped id stays as it is. If there is no PartNumberMgr, the id is blanked. All of this currently goes through MetaData.PartNumberMgrId. That name probably no longer matches the metadata type, which appears to call the property PartnumberListMgrId, in line with the other "ListMgr" names such as WireListMgrId. Other files are being reconciled with renamed members in the same way, for example FigureCategory.Text replacing FigureType.TextFigure.

I only rename the three references: the read, the remapped write and the blanking write. The logic stays the same. I should not add a compatibility alias on the metadata type. I still need to check that nothing else in the project uses the old name. A test should copy an object with a mapped id, one with an unmapped id and one with a null PartNumberMgr. It should then confirm that the id is remapped, kept, and cleared in each case.